The schema-creation code runs three table-creation commands through variables called cmd1, cmd2 and cmd3. Nothing in those names says which table each one builds, so readers have to match them against the SQL strings by position. The names should say which table they belong to, and behavior should not change.

The method builds three SQL strings, sqlDip, sqlPres and sqlFerie, and then creates a SqliteCommand for each on the same connection. The commands are named cmd1, cmd2 and cmd3, and each one is executed with ExecuteNonQuery in that order. The numbered names carry no meaning. The only link between cmd2 and the Presenze table is that its constructor takes sqlPres. Just above sits a comment warning that EmployeeId in Presenze and FeriePermessi is not tied to Dipendenti.Id, so any future work on this block will look for a particular table's command. That is easier when the variable names say which table they build.

I'm renaming the three commands to cmdDip, cmdPres and cmdFerie, following the suffixes of the SQL strings they wrap. The `using var` declarations, the creation order and the execution order all stay the same, so the tables are still created in that sequence. No other file uses these locals, so nothing else needs to change. This is a pure rename, so no new test is needed. The existing schema setup should still create all three tables.